The real-time 3v3 team tests only cover one way a battle ends: a member's hit brings the enemy tower down. Nothing checks what happens when neither tower falls and the battle runs out its clock. In that case the match room should close at the battle's length and count as a loss for both teams with no score. The win's score of 60 (20 per member) is also not asserted on the analysis screen. The test should pin down both outcomes, so that neither the scoring nor the timeout ending can break without being noticed.

Today the team test opens the fair or strength mode and creates a team from the UI. Two NPC residents join over their own sockets through Team_GetList and Team_Join. Then it clicks btn_start_battle, has each mate send its heroes and report ready, picks up the robot team's user id from Team_SyncData, and waits for StateBattleMain with an enemy team and no winner yet. It then checks the clock, drives the player's hero, and ends the fight by a mate's hit on the enemy tower. It finishes on the analyzing screen, where it only checks that the team's damage label is at least the tower's life. So the win path is covered, but the score it awards is not, and the timeout path is never run.

I want two things. First, assert on the analyzing screen that label_ownscore reads "60" after the tower win, 20 for each of the three members. Second, run a second battle from the same team that no one ends, and check that it closes on the clock as a loss with a score of "0". This matters because the clock ending depends on the server closing the room at warriors_time. That path has its own code on both server and client, and a regression there would leave players stuck in a battle or scored wrongly.

Running a second battle needs the whole start sequence again: click start, mates send heroes and ready, wait for the battle state. Copying that block would duplicate the fiddliest part of the test. I'll pull it into a local function, Start, that returns the robot's user id. The first battle uses that id and the second ignores it. Team creation and joining stay outside Start, because the second battle should reuse the existing team. After the first analyzing screen's btn_ok, I'll wait for StateRealTime with label_player3 still showing the second mate's nickname. That also checks the team survives a finished battle.

The full warriors_time is far too long to wait out in a test, so I'll set Tables.Config.baseConfig.warriors_time to 3 before the second Start. I'll capture the original value before the try and restore it in the finally. If the restore is skipped on failure, every later test inherits a three-second battle. I read the config through Tables here, while the existing clock check reads GameInfoDatabase.gameinfoConfig. It still needs a look whether the server reads the same object, or whether the shortened length is picked up when the room is made. If it isn't, the wait would simply time out.

For the end of the second battle I'll wait for StateBattleFail together with MatchServer.InTeamBattle(Me.U.id) being false. That way the test knows the server has actually dropped the player from the room and hasn't just seen a client-side timer fire. Then I wait a moment so the fail panel is clickable, press battle_fail's btn_continue, and expect StateRealTimeAnalyzing with an own score of "0". If the server doesn't yet send a result on timeout, or the client doesn't route a timeout loss to the fail screen and then to analyzing, those other files need to change too.

The test should pin down three things. The tower win scores 60. The team stays formed and can start again. A battle with no tower down ends on its length for the leader as a fail, and the score shown is zero. The header comment should mention the second battle ending on the clock.